The code that works with apuração adjustment movements in this file resolves AjusteApuracaoMovimento to the domain entity. It needs the SPED-side type that ConverterAjusteApuracaoMovimento produces, so converted adjustments, including their complementary text for registro 0460, flow through consistently.

Right now this file imports GaldeZa.Dominio.AjusteApuracaoMov and also aliases AjusteApuracaoMovimento to GaldeZa.Dominio.AjusteApuracaoMov.AjusteApuracaoMovimento. So every unqualified use here means the domain entity. The SPED code, though, works with the GaldeZa.DI.ApuracaoAjustes version, which is what ConverterAjusteApuracaoMovimento returns. Code here that handles the converted list, and probably the new per-complement grouping for 0460, therefore expects the wrong type. I am repointing the alias to GaldeZa.DI.ApuracaoAjustes.AjusteApuracaoMovimento instead of qualifying every use. That keeps the rest of the file readable, and because the alias is consulted before the namespace import, the name is no longer ambiguous. I keep the domain namespace import for the other types it supplies.

In the converter's file I spell the domain parameter as GaldeZa.Dominio.AjusteApuracaoMov.AjusteApuracaoMovimento so it cannot be confused with the DI type. A nearby file also has a stale using static Obberel.DI.DBTaxOne, which should point to GaldeZa.DI.DBTaxOne. I still need to check whether any place in this file really wants the domain entity and now needs explicit qualification. A test should build the converted movements and confirm that the same complement text yields a single 0460 entry.